Several popup cases in DoubtTwoMypageDao build an object and store it in a throwaway local such as dto2, dto3 or dto4, only to return it on the next line. This adds noise and awkward numbered names. Each case should return the new object directly, with behaviour unchanged.

In the popup-type switch of DoubtTwoMypageDao, the Lead, ReceivedBonusMilume and EventPopup cases each create a new popup object (LeadPopup, ReceivedBonusMilumePopup, EventEntryPopup), assign it to a local named dto2, dto3 or dto4, and return that local. The locals serve no purpose. They exist only to be returned, and the numbered names hint at copy-paste. The same pattern shows up elsewhere in the codebase, for example in the scene DaoList getters, GetResult in a selection DAO, and an alpha helper. It makes sense to clean all of these up together in the same way.

In each case I return the constructed object directly. I keep the Lead case's assignment to SessionManager.MyPage.IsLeadPopupNeed and its comment ahead of the return, so the ordering doesn't change. No constructor arguments or side effects change, so the behaviour is identical and no test should need changing. Existing tests on popup parsing should still show that each PopupType maps to the same popup class.